Calls made through IAxAwnService2 (and IAxAwnVehicle3) land in the wrong native vtable slots. The derived interface declares only its own members, so managed code that casts the service object to IAxAwnService2 and reads a property like DId or State actually invokes some other native method. I want IAxAwnService2 to be a faithful description of the native dual interface, with the base members at the same positions as on IAxAwnService. The service class that implements it must keep compiling and marshaling the same way through either interface. Today the derived interface is unsafe to use at all.

The service class is a ComImport coclass. Its members are extern with InternalCall and carry the same marshaling attributes as the interface declarations: BStr for strings, ComAliasName for the AxAwn enums, and Interface for Header. Right now the class only needs to answer for the members of IAxAwnService plus the event members. That works because IAxAwnService2, although it inherits from IAxAwnService, declares none of the base's properties itself.

That is the root of the problem. A ComImport interface only gets vtable slots for the members it declares. Inheriting from IAxAwnService in C# gives IAxAwnService2 no slots for DId, DLoc, DiQual and the rest. The runtime lays out IAxAwnService2's own members straight after the IDispatch slots, where the native object has the base methods. So the interface needs to repeat every IAxAwnService member, in the base's order and with the same DispIds, before anything of its own. I'm doing that in the interface file, and I'm moving ObjType and DataLen to the front of IAxAwnVehicle3 for the same reason.

Once IAxAwnService2 declares its own DId, DLoc, DiQual, DoQual, Prio, License, Info, Repeat, Since, LastError, State, IsReady, Active, Header, Debug, TempDir and Address, the class has new interface members to satisfy. The class's existing members might bind to these implicitly by name and signature, and I'd still want to confirm that. I prefer explicit extern implementations for IAxAwnService2, for two reasons. They make the mapping for each interface deliberate. They also let each accessor state its marshaling attributes right where the slot is bound, instead of depending on which public member the compiler happens to pick. I'll add a short doc comment so nobody later deletes them as duplicates.

The accessors have to match the interface exactly, or the slot count drifts again. LastError, State, IsReady and Header are get-only and must stay that way, because an extra setter would add a slot and shift everything after it. Prio is a plain int. Since is a DateTime without extra marshaling. Active and Debug are bools. The enum properties need ComAliasName on the property, the getter's return and the setter's parameter. The string properties need BStr on both directions, and every setter parameter keeps its In attribute. Header returns IAxAwnHeader marshaled as Interface. The events stay as they are; this change doesn't touch them.

I'm not adding these members to IAxAwnService2 with the C# `new` modifier, and I'm not leaving inheritance to do the work. Inheritance alone would leave the base members with no slots in the derived vtable, and `new` only suppresses the compiler's hiding warning without changing the layout. Repeating the members is the conventional shape for imported dual interfaces anyway. IAxAwnService2 still has its own GUID, so a cast to it still depends on the native object answering QueryInterface for that GUID. That behaviour is unchanged, and the interface doc comment keeps saying so.

A test should pin the layout, not the runtime calls, since it can't assume a registered native server. Ordering each interface's methods by metadata token gives declaration order. The first N methods of IAxAwnService2 should equal IAxAwnService's methods by name and in the same order, where N is the base's count. The same check should hold for IAxAwnVehicle3 against IAxAwnVehicle. That catches both a missing repeated member and a stray accessor. The class itself mostly needs to compile cleanly against the updated interface.